The profile removal test only ever works with "default" plus the one profile it deletes. That misses a trap: a profile whose name starts with "default" could be mistaken for the Default profile. Extend the test so another profile like that exists, survives the deletion, and stays listed.

Today the test first checks that clicking profileRemove on the Default profile gives "You can't remove the Default profile". It then creates "second" through newProfileTB and profileNewBTN and removes it after a Yes confirmation. Finally it asserts that the TA2DST/second folder is gone, that profileCB shows "default", and that the list holds only "default". Because only one other profile ever exists, the test can't catch a removal that deletes or hides the wrong entry. It also can't catch code that matches "default" by prefix instead of by exact name.

I'll create "default2" before "second", using the same two UI steps. The final list should then be exactly "default" then "default2". That pins down two things: removal is limited to the selected profile, and a name that starts with "default" is still treated as an ordinary profile. The expected order assumes the combo keeps profiles in creation order or sorted order, and both give this result. That ordering is probably worth a quick check in the profile-loading code.